Each test class builds its own scene pieces with private copies of the same helpers: a child object under a parent, weapon prefabs, an enemy, aiming the mouse, the save manager with its camera. The copies drift apart and are tedious to maintain. Temporary data folders are cleaned up by some classes and left behind by others. The scene setup should be shared, and each new scene should clear out the previous one's data folder. Test classes should stay small and hold only what they test. For example, the ship map tests should contain only tests about the ship map.

In the ship map tests, `Node` builds each map node from a GameObject parented to the map. It then adds three parts, Background, Glow and Objective, through a private generic `Part<T>` that makes a named child and adds a component to it. `WeaponTests` has its own `Child`, and `Scene` has a private `Child(parent, name, tag)` with a different argument order. The same few lines exist three times. The shared `Scene` class now offers a public `Child(name, parent, tag)` whose tag is optional. So `Node` can call `Scene.Child` for the node itself and for each part, add the component inline, and drop `Part<T>`. The behaviour stays the same: each part is still a named child of the node holding a `tk2dSlicedSprite` or `Minimap_Objective_Blink`. `ObjectiveDisplayPrefab` still points at the objective object.

I considered keeping `Part<T>` as a thin wrapper over `Scene.Child`. It would save one call per line, but it would be another helper that only this class uses, and that is what I am trying to get rid of. Writing the component inline keeps each line readable without it.

This class also holds `TravelButtonLoadsItsLevelAtTheChosenSpawnPoint`. That test drives a `ButtonNode` through `Scene.Node` and `Scene.Use`, and checks the travel menu event, the loaded level and the spawn-point state. It has nothing to do with the ship map, so I take it out of this class. I still need to check that the project covers that behaviour in a test about usable objects or level travel, and put it there if not. The remaining ship map tests should pass unchanged. The node hierarchy they depend on has the same names and components. With `Scene.New` now deleting the previous folder and resetting the input control mode to `KBMouse`, the tests also should not depend on what an earlier test left behind.